The server interfaces for vouchers and archives do not cover several operations the client screens need. Through the editing contract a screen cannot ask for a fresh record or open an existing one for editing. It cannot read a voucher in its printed form, header and all lines together, and it cannot read the header list with only a filter and an operation. A profit screen cannot accrue a voucher's charges into its profit. Nothing lets a screen copy vouchers of one type into another and get back what failed. Windows such as the consignment and the archives need these calls to work.

Today IBF is only the editing facade for saving, deleting and leaving an edited voucher, each passed by ref so the server's changes come back. It has no way to start a new record and no way to open an existing one for editing. Screens probably work around this. The archive facades, which now know their own object id and have a helper that builds a new one-row record with a fresh guid when the table has a guid column, have no contract-level place to offer that record. So I am adding `Create()`, which returns a new UFDataSet, and `Modify(ref UFDataSet)`, which uses the same by-ref convention as `Save`. I am also widening the interface summary to cover archives.

On the query side there is already a `GetHeaderListData` overload that takes orderBy and pageSize. Some callers only have a filter and an operation, so I am adding a two-argument overload rather than making them invent paging values. Printing needs the whole voucher, header plus lines, by id. `GetListPrintData(int id)` names that directly instead of reusing `GetData`, whose shape may differ from what the print layout expects. That difference still needs a check against the persist layer.

The profit interface has add and remove operations for foreign and local profit lines, but nothing that derives profit from charges. `Charge(ref UFDataSet)` returns the count of profit lines it made. The screen can then tell whether anything happened without diffing the dataset.

Copying between voucher types does not fit any existing interface, so I am giving it its own, `ICopyableBF`. Its signature takes the source and destination object ids, the source and destination row info as object arrays, and a by-ref UFBizException that gathers per-item failures so that one bad voucher does not stop the rest.

Every class that implements IBF has to gain `Create` and `Modify`. That includes the new ConsignmentBF and the archive facades, and the profit facades need `Charge`. A compile across the server project will find them. Tests should check these points:
- `Create` on an archive yields exactly one row with a guid when the table has that column.
- `Modify` round-trips by ref.
- `GetListPrintData` includes every line.
- `Charge`'s count matches the profit lines it adds.
- A partial copy reports its failures in errInfo while still returning the copied data.